In manual project building, a module's findProject line is picked by a plain substring check. A module named "a" can therefore match the line for "ab" and pick up the wrong module alias. Each module should match only the findProject line whose project path equals its name exactly.

Inside the loop over matchedModule, each name picks its findProject line with FirstOrDefault(line => line.Contains(name)). That is a substring test, so "a" matches a line for "ab" or ":lib:a-core", and the first such line wins. The RegexModuleAliasExtractor then reads its alias from that line and gets the wrong one. I want an exact match on the path inside Project(...). I also want the first-match rule and the string.Empty fallback to stay as they are.

Adding a trailing quote to the Contains check isn't enough, because quoting varies. I'll use a regex instead. It accepts an opening delimiter of ''' or """ or a single ', " or /. It allows leading colons, then the name passed through Regex.Escape, and requires the same delimiter again through a backreference before the closing parenthesis. I'll make it case-insensitive to match the alias regex. Tests should cover: "a" not matching ":ab", ":a" with single and double quotes, triple-quoted forms, and names that contain regex metacharacters.